Some local variables in the write path for description tags and for single-byte register values have names that say nothing about what they hold: `_descr`, `taggz`, `pair`, `pair2`. Anyone reading the code has to work out from the arithmetic that one is the 80-byte description buffer and the others are the byte offset from tag 11964 and that offset rounded down to even. Rename them so the purpose is obvious, and drop the temporary that only converts the tag once. The behaviour must stay exactly the same: the same bytes, the same register address and the same write call.

Today the description write fills an 80-byte array called `_descr` one character at a time with `enc.GetBytes`. That array is then passed to `Globale.Ajouter_communication`, with `(byte)(_descr.Length >> 1)` as the register count and `Convert.ToInt16(original.Tag) / 2 + 18` as the address. Further down, the single-byte write converts the tag into `taggz`. It then computes `pair = taggz - 11964` and `pair2 = (pair / 2) * 2`. If `pair2 == pair`, the offset is even, so the new value goes into `data[0]` and `Mapping[pair2 + 1]` into `data[1]`. Otherwise `Mapping[pair2]` goes first and the new value second. Nothing here is broken; the problem is that the names hide what the values mean.

I'll rename `_descr` to `description`. In the byte-pair logic I'll fold `taggz` directly into the offset expression, calling it `decalage`, and name the even-rounded version `decalage_pair`. I'm keeping the French naming that the surrounding code uses. I considered switching to a modulo test such as `decalage % 2 == 0` or a bit mask. I'm leaving the `(x / 2) * 2` comparison exactly as it is so that nothing changes, including for a negative offset, where integer division truncates toward zero.

`taggz` is declared as `int` from `Convert.ToInt16`, so inlining it gives the same value with the same widening. I need to check that no later code in this method still refers to `taggz`, `pair`, `pair2` or `_descr`. If any does, it will fail to compile, and that has to be fixed alongside. The existing comments already describe the behaviour with the tag 11967 example, so they stay valid without edits.

A test should pin down the 80-byte buffer with zero padding and the register count of 40 words. For the byte pairs, tag 11967 should give offset 3, placing `Mapping[2]` in byte 0 and the new value in byte 1. An even offset such as tag 11964 should put the new value first and `Mapping[1]` second.